The bipolar transistor's small-signal model does not agree with the currents it computes. The GMin leakage term is added to the junction currents in one place and to their derivatives in another, so the Newton iteration gets a Jacobian that does not match. That risks slow or failed convergence, and off voltages when a transistor is cut off. The derivatives should match the currents exactly. Separately, the info panel header should read just "NPN Transistor" or "PNP Transistor", without β, and the triode header just "Triode".

Right now gbe and gbc carry a GMin term. The currents put GMin in a different way: ibe gets GMin·vbe and ibc gets GMin·vbc, while `it` has no GMin at all. From that, Ic = it − ibc should have dIc/dvbe equal to the pure exponential conductance, and dIc/dvbc should carry exactly −GMin. Ib = ibe + ibc should carry +GMin on both partials. The current code gets this wrong in several places. _icBe picks up a GMin it should not have, and _icBc gets −GMin·(1 + 1/ReverseBeta). _ibBe gets only GMin/_beta and _ibBc only GMin/ReverseBeta. Newton still converges toward the right point when it converges, but a wrong Jacobian hurts most in cutoff. There the exponential terms are tiny and GMin dominates, so iterations within a step may not settle and the reported node voltages may be off.

The fix I want is to keep gbe and gbc as pure exponential conductances and add GMin only where the current equations put it. I don't want to change the currents to fit the old derivatives, because the GMin·v terms in ibe and ibc are what keep the junctions from floating. The emitter stamp is the negative sum of the other two, so it follows on its own.

A test should build an NPN switch with no base drive and pin the collector at the 5 V rail. It should then check that base current turns the switch on, and mirror both cases for a PNP. The getInfo header change is cosmetic. It only needs the dump and draw round-trip to keep working, plus a matching edit to the triode header.